The timeout configuration properties on the Modbus redundancy blocks are held in locals named time1 and time2. The names don't say which is the blocked-process timeout and which is the receive timeout, so readers have to look at the string keys to tell them apart. The locals should carry meaningful names on both the client and server blocks, with no change in behaviour.

In the MB_RED_CLIENT setup, two ToConfigurationProperty<float> instances are created for "Blocked_Proc_Timeout" and "RCV_TIMEOUT". Each gets a DisplayName and a ToolTip and is then registered through base.AddPublicProperty. Only the string keys show which is which. Nearby code already uses descriptive local names such as retries, so time1 and time2 stand out. I'll rename them to blocked_proc_timeout and rcv_timeout, matching the keys they wrap.

This is only a rename of locals. The property keys, display strings, tooltips and registration order all stay as they are, so the set of public properties and their persisted names does not change. I'll give MB_RED_SERVER the same names so the two blocks read alike. Its comment already says it follows the client block. Before renaming, I need to check that no other local in the same scope already uses either new name. No new test is needed beyond confirming that both blocks still compile and still expose both timeout properties under their existing keys.